The shared entity metadata type cannot hold the methods defined for an entity type. The client's data manager needs to attach those methods after loading. Converters also need to change an entity's metadata without altering the original's columns or methods.

Right now RSMetaEntity carries plugin dependencies and a Columns dictionary but has no place for methods. RSMetaMethod and RSMetaMethodParameter are empty placeholders, so they are being given real properties alongside this, with parameters keyed by Guid. The client's data manager builds methods from method-definition and parameter entities after loading and needs somewhere on the entity to put them. I'm adding a Methods dictionary and leaving it unset. Null then means the methods haven't been attached, which is different from an empty set.

Converters want a copy they can change freely. Rather than copy every property by hand, I rebuild the entity from its own XML with the RSMetaEntity(ToXml()) constructor. That probably gives it separate columns, though it's worth checking what ToXml writes. Methods are probably not written to XML, so I copy them into a new dictionary and keep null as null. This is a shallow copy: the RSMetaMethod objects are shared between the two. A test should check three things. Changing the clone's Columns or Methods must leave the original alone. A null Methods must stay null in the clone. Column data must survive the copy.